The detection tests answer every dialog the program opens by pressing "OK" or "Да". The handler that does this is hooked once for the whole process and never stops, so after these tests run it keeps clicking dialogs that other test classes open and expect to answer themselves. It also throws when a window has no such button. The auto-answering should apply only while these detection tests are running. Windows without an OK/Да button should be left alone. Other test classes need to handle their own dialogs without interference.

Today the nested Dialogs helper registers a class handler on Window.WindowOpenedEvent the first time Hook is called and guards against doing it twice with the `hooked` flag. Each later Hook only clears Texts. Class handlers cannot be removed easily, so once registered the handler runs for every window opened for the rest of the process. It records the window's TextBlock text into Texts and then calls First on the Button descendants to find "OK" or "Да". Two problems follow. Any test class that runs later, in the same headless app, has its dialogs clicked and recorded here. Any window lacking such a button makes First throw inside a posted dispatcher callback, which can probably surface as an unhandled exception in an unrelated test.

I want an on/off switch rather than trying to unregister the handler. I'll add a static IsActive that Hook sets to true. The posted callback checks it before doing anything. The check sits inside the callback, after the Post, on purpose: a window opened just before deactivation is still ignored if the posted work runs later. To turn it off I'll make DetectionTests implement IDisposable. xUnit constructs a new instance per test and disposes it afterwards, so Dispose sets IsActive back to false when each test ends. The next test in this class calls Hook again and turns it back on. I'll also switch First to FirstOrDefault with a null-conditional RaiseEvent, so a window without OK/Да only has its text recorded and is left open.

One caveat: the flag is static and shared. If xUnit ran this class in parallel with another class that opens windows, the other class could still be answered while a detection test is active. The tests probably share one UI thread anyway, so I'm not solving that here.

While I'm in the file I'll sort the usings alphabetically. In RunAsync I'll discard the StartAuto task with `_ =` instead of keeping an unused `run` local, since the method waits on IsAutoSet instead. A test should check that a dialog opened after a DetectionTests instance is disposed is not clicked and not added to Texts. It should also check that a window without an OK/Да button no longer throws.